ASTM analyzers, whether on serial or network connections, never get their results uploaded. Their messages appear to be dropped as out of sequence right from the first frame. Under ASTM framing a transmission's first frame is numbered 1, and the connector should accept that numbering. Every ASTM message, single-frame or multi-frame, should then be assembled and sent to the cloud. Until this works, no results from ASTM instruments reach the lab system.

The frame assembler keeps `_expectedAstmFrameNumber` to check that incoming ASTM frames arrive in order. It starts the field at 0 and puts it back to 0 at every reset point: after the idle-gap flush of the byte buffer, on an invalid frame, on an out-of-sequence frame, after a complete message is taken from `_astmMessageBuffer`, and in the public reset method. A real analyzer numbers its first frame 1, so the first frame never matches 0. The out-of-sequence branch then clears the message buffer and sets the counter back to 0, and the next transmission fails the same way. Nothing ever completes.

The fix is to use 1 as the starting value everywhere the counter is set. I keep the sequence check rather than dropping it or loosening it, because it is what catches lost or repeated frames. If I miss even one reset site, the assembler works once and then breaks after the first message, timeout or garbled frame, so all six places have to agree. I still need to check where the counter is incremented. It should wrap from 7 to 0, not back to 1, because ASTM cycles frame numbers through 1..7, 0, 1. Tests should cover a single-frame message over both TCP and the serial pty, a message longer than eight frames so the wrap is exercised, and a second message after the first to show the reset value is right.